The column catalogue tests are hard to read and maintain. They reach the catalogue, the column value type, the measured value type and the shared unit lookup table through aliases and member names that are unreadable strings of letters. The production types and members now have descriptive names, so the tests should use those same names directly. The goal is tests that say plainly what they exercise: building the column map, registering columns, resolving units and ordering columns by log. Every assertion and every expected value must stay exactly the same.

Right now the test class opens with three using aliases: `Catalogue`, `ColumnInfo` and `Vt`. Each points at a type in the DRARENEX namespace whose name is an unreadable run of capitals. The `Columns` helper builds the catalogue and calls a method with a similarly unreadable name to get the map. The depth-unit test writes foot and metre units into a static dictionary on a type whose name is equally unclear. None of this says what is being tested. The production side now names these things properly: the catalogue is `ColumnCatalogue` and derives from `ColumnSource`, the map comes from `GetColumns()`, the abstract column type is `ColumnValueType` over `MeasuredValueType`, and the shared unit table is `UnitCatalogue.BySymbol`. The neighbouring unit-settings tests are moving to the same names, so this file should match them.

The alias named `ColumnInfo` needs care. It currently resolves to the abstract column value type, the one the map's values are typed as. In the renamed code, `ColumnInfo` is the concrete class that derives from `ColumnValueType`. If I kept the alias, or just deleted it and left the word `ColumnInfo` in the test, the helper's return type and the `Cast<>` over the registry would quietly switch from the abstract type to the concrete one. The cast might still succeed at runtime if every registered entry happens to be a concrete `ColumnInfo`. The dictionary signature would not match, though, and the test would end up asserting something different from what it means. So both places should say `ColumnValueType`, which is the type `GetColumns()` returns.

I could keep aliases and simply retarget them at the new names. That would leave two names for each type in the test and nothing would be gained. It is better to delete the aliases and write the real type names. `Vt` becomes `MeasuredValueType` in the ordering test, for the three `TMeasured` locals and for both the query and expected arrays. `OrderByLogs` still gets measured value types, and the map entries convert to them implicitly as before.

Once the aliases are gone, the test refers to the DRARENEX types without qualifying them. The old aliases always spelled out `DRARENEX.` in full. I need to check that the top of the file, or a global using, brings that namespace into scope; if not, I add it. The `[Collection("unit catalogue")]` attribute stays as it is. The unit table is static and shared with the unit-settings tests, so these tests must keep running serially against it.

Nothing else in the tests changes. The fake `TUnit`, `TLogType` and `TMeasured` helpers, the string ids 6230 and 6238 for the depth labels, and the `vt => null` converter factory are all kept. Other test files that use the old aliases or member names need the same treatment. The unit-settings file is one of them, and there its `Quantity` and `Unit` aliases become `IQuantity` and `Unit`.

Because the test bodies stay the same, the expectations stay the same too, and they are what makes this rename trustworthy. The registry must still hold 129 column value types with none of them having the `ConvUnits` parent relation. The depth entry from the registry, looked up by key, must be the same instance as the one in the map. Temp must report `UnitType.None` and have no imperial default. Ordering by logs must still produce Flow, Depth, Temp, then `a`, Hpt, Line, `c`, `b`. If these pass unchanged under the new names, the rename has kept behaviour intact.